When the connection from the command line fails and the login dialog appears, a wrong password typed there or a cancelled dialog is not handled properly. The user should see one clear message, including the login error where there is one, and the database should stay untouched.

Today, once the login dialog is confirmed, the code sets objConn.ConnectionString and calls objConn.Open() directly. A wrong password then throws out of the connect routine instead of being reported. In the first branch, cancelling calls Application.Exit() and the routine carries on. Even when the caller does get a failure, it shows the message and calls Close(), but nothing stops it there, so it falls through to ExecuteUpdateScript on a connection that never opened. I will route both retry paths through a helper that opens the connection and reports the error through strError, returning false on failure. Cancel in the first branch will also return false rather than exiting the application. In the caller, a return right after Close() is the essential part.

I prefer returning false over calling Application.Exit(), because the caller already builds the combined error and "not updated" text. Exiting bypasses that text, and the update script still runs afterwards. Tests should pin down three things. A wrong dialog password yields exactly one message containing "Login failed" and ending with the not-updated text. Cancelling yields exactly one not-updated message. In both cases the Version row stays at 2.4.1.000.